When a picture URL fails to load, the binding hides the image. A later valid URL is then only remembered and never loaded: the image stays hidden until someone shows it by hand. A new URL should show the image again and load it.

Today, when a load fails, the binding deactivates image.gameObject, which is probably this same object. After that, isActiveAndEnabled is false. The next URL change then goes down the inactive branch, which only stores it in urlToLoad. That stored URL is loaded from OnAnyEnable, but nothing ever enables the object again. I can't start the coroutine while the object is inactive, so the object has to become active. I don't want to call SetActive(true) every time, because that would override a deliberate hide by another binding or by the user. So I'll add a hiddenByFailedLoad flag. It is set where the failure hides the image. It is cleared, and the object re-shown, only when a new URL arrives.

One edge case is an inactive parent. SetActive(true) alone doesn't make the object active in the hierarchy, so urlToLoad must stay stored, and the load should happen once the parent is shown. The test should check three things. First, a good URL after a failure reappears without a manual SetActive. Second, a URL set while the root is inactive doesn't load. Third, that URL loads when the root is shown, with only the original error logged.